The zombie spawner's update logic is harder to read than it should be. It has a negated comparison for the spawn timer and a temporary vector that is declared, assigned and used once just to aim the new zombie. I'd like it to read plainly while spawning and facing behave exactly as they do now.

Each frame, Update in Spawns adds Time.deltaTime to timer. Once the check !(timer <= MaxTimer) passes, it does several things. It picks a random index into createThis, tags the new zombie "Enemy", resets timer to 0, and finds the Player by tag. It then builds a local vector2 from the player's x and z and the spawner's own y, and passes that to LookAt so the zombie turns only about the vertical axis. Nothing here is broken. The double negative and the split declaration and assignment just make a small block slower to read.

I'll write the condition as timer > MaxTimer. For ordinary floats it is equivalent. It differs only if MaxTimer were NaN: the negated form would fire every frame, and the direct form would never fire. That value is probably never set in the Inspector. I'll build the target vector inline inside the LookAt call and keep the same components, so the flattened facing is unchanged. Nothing else needs to change. A check should confirm that spawning still happens right after timer passes MaxTimer, not at equality, and that spawned zombies still face the player horizontally.